The comments in this view model use the unclear word "pelrimex" where they mean the numeric property IDs given in the Property and PropertyVisible attributes and passed to IsActive. Anyone maintaining the zones, the IsAnyDataActive lists or the OrderIndex layout has to guess what the word refers to. The comments should say "IDs" instead, so they read clearly and match the wording now used for these identifiers in the related view models across the project. Nothing about behaviour should change.

Several comments in this file explain important rules. NotifyPropertiesChanged is called for every property because a changed value can switch other fields on or off through IsActive. The list in IsAnyDataActive, which loops over 38 to 43, has to stay in step with the fields of its zone. The loop stops at the first active id. The numeric ids move together with OrderIndex, for example id 14 at order 8. Each of these comments uses "pelrimex" for the integer that is the first argument of Property and PropertyVisible. It is unclear what that word is meant to be. A reader cannot easily tell that it means the property id, even though the same comments already use the singular "id" in nearby sentences.

In this file the ids are written as integer literals, such as Property(14, ...), PropertyVisible(13) and the int array in IsAnyDataActive. No enum name appears here, so only the comment text needs to change. The attributes, the loop and the setters stay exactly as they are. I considered words like "indices", because the loop variable is named Index. I am choosing "IDs" because the comments already say "id" in the singular, and the related view models are moving to the same term. One of them uses a PropertyIDs enum and another uses an Ids enum, and a third, which uses integer literals, has comments that also say "IDs". Using one word everywhere keeps the explanations consistent across the connection view models.

I need to check each sentence after the replacement, because the word appears in different grammatical roles. Examples are "other IDs on or off", "IDs 33 and 34", "later IDs are not queried" and "the truss branch IDs run from 38 upward". Every one should still read naturally. The zone comment about id 14 and order 8 has to keep its numbers as they are. The related changes elsewhere are not just comments. The enums are renamed, and a section shape in a brace section filter becomes HSS_CIRC. Those files must compile against the renamed members, and the rest of the project probably still needs a search for any leftover uses of the old names.

Since this file changes only comments, its compiled behaviour is the same as before. The main check is that the solution builds after all the renames together. Any existing tests of visibility or IsAnyDataActive for these zones should then pass without being touched. A project-wide text search for the old term, in any capitalisation, is a useful final check that no comments or identifiers still use it.